The local variable names in the Unity asset header parser misdescribe the fields they read. The boolean that decides whether type-tree data follows each type entry is called "targetNull", and the count of the script-type reference list is called "adjacent". Anyone maintaining the parser has to reverse-engineer what these values mean. They should carry names that say what each field is, and parsing behaviour must not change.

The constructor reads the Unity version string, rejects anything not starting with "6000.3.", and checks the platform value is 19. It then reads a boolean into `targetNull`. That boolean only gates whether each type entry's dependency, property and reference arrays get skipped, and the comment right above it says type trees are stored only when the flag is set. So it is the type-tree-enabled flag, and `targetNull` contradicts the comment. After the object table comes a counted list. For each entry the parser skips 4 bytes, aligns, then skips 8 more. That is the script-type reference list, file index plus path id, but it is named `adjacent`, which tells a reader nothing.

I'm going to rename these two locals to `typeTreeEnabled` and `scriptTypes` and leave everything else alone. The read order, the `Count` limits of 1_000_000, and the skip sizes all stay the same, so the byte stream is consumed exactly as before. A wider refactor, such as pulling the skip logic into helpers, isn't needed to fix the naming. The atlas sprite reader gets a similar field-naming cleanup alongside this. Since behaviour doesn't change, existing tests that parse a real asset file should keep passing as they are. Any test would just confirm the parsed objects and `Externals` stay identical.